The generated wrappers in this namespace (LocalizationCSVPaser and its nested __c, plus HardCodedLocalizer, XDDotsAvatarManager, LocalizationDb and others) no longer build against the current Il2CppInterop runtime. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with a parameter modifier that the runtime's signature probably no longer accepts. I want every wrapper to compile again and to keep its behaviour unchanged. Each wrapper must still call the native method, rethrow any native exception as a managed one before it touches the returned pointer, and return the same value. Until then the whole assembly fails to build.

Every wrapper follows the same pattern. It declares a local IntPtr for the exception, set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver (IntPtr.Zero for static members like GetTitleIndexes and ParseCSVLine) and the argument array. It passes the exception local by ref, then calls Il2CppException.RaiseExceptionIfNecessary on it. In C#, ref and out are not interchangeable at a call site. If the interop library now declares that last parameter as out, which is probably the case, every one of these calls is a compile error. The cause is the modifier, not the logic.

The fix is to change ref to out at each call site and leave everything else alone. I considered wrapping the invoke in a helper that hides the modifier. I rejected it, because the wrappers are uniform, there are many of them across several files, and a one-token edit keeps them easy to compare with their neighbours. The locals stay initialised with default. That is now redundant under out, but it is harmless, and keeping it keeps the edit minimal. The ordering still matters. RaiseExceptionIfNecessary has to come before the returned pointer is read, unboxed or turned into a string array, and that order stays as it is. The ctor of __c passes a null argument array and only checks the exception. It gets the same one-token change.

I need to sweep the remaining generated files for any leftover ref call to il2cpp_runtime_invoke, since a single one keeps the build broken. Beyond a clean compile, a test should call a wrapper whose native method throws and confirm that a managed exception surfaces. It should also call one that succeeds and confirm the return value, for example a boxed bool or a parsed string array, comes back intact.